Several playback failures in the turntable go wrong or go unreported. When a record cannot be downloaded without streaming, or the download yields no usable clip, listeners get no error. In the second case they even get an end-of-audio event for audio that never started. With streaming, a buffer larger than the whole file can stall playback after the download ends. Buffer thresholds can be worked out from a file size that has not loaded yet. A short decoder read can replay stale samples. Each of these failures should surface as an error, and playback should start and sound correct.

I start with the audio read callback. In the NAudio path a short read copies only the converted samples into data, and the comment already admits the rest of the buffer keeps its old contents. That means the tail of the previous block gets played again as a glitch. The simplest fix that covers every codec branch is to clear data once, up front, whenever playback is active and a buffer is available. After that, any short or failed read leaves silence. I update the comment so it says this.

In the streaming coroutine, totalSize is taken from _record.FileSize before the wait for isFileSizeLoaded. Reading FileSize is what starts the load, so the first value can be stale. sizeForBufferStart and the other thresholds then come from the wrong number, and the wait currently sits inside the MemoryCacheStream block where it no longer helps. I move the wait ahead of the threshold calculation and read totalSize again once the size has loaded. This also means the invalid-size check sees the real value. The buffering loop runs only while ms.Length is below sizeForBufferStart. If the buffer is bigger than the file, that condition never becomes false, even after the whole file has arrived. Adding !buffered to the loop condition lets it exit when the download finishes. I expect buffered to be set when the download completes, but I need to confirm that.

Without streaming, a failed size request only calls Debug.Log, so nothing reaches listeners. I set error and errorMessage with a "Could not download the file" message and log it as an error. The existing error flag probably routes this to onErrorInfo later on, but I still need to check that path. When the download gives no clip, the code logs an error but still calls onAudioEnd unless cache is set. I move that call into the success branch and send the failure through onErrorInfo instead.

The tests should cover three cases. A non-automatic buffer larger than the served file should produce the full sequence from PlaybackStart through AudioEnd and PlaybackEnd. A missing file with streaming off should end in an error containing "Could not download the file". A junk file such as a zeroed .xm should produce exactly one error event and no AudioEnd. Streaming needs to be turned back on afterwards so the remaining assertions still hold.